When the scene builder fills a field typed UIGrid, it wraps the grid in a newly created "…ScrollView" object carrying a UIScrollView whenever no scroll view sits above it. This adds hierarchy and a scrolling component nobody asked for. Grids should be left where they are, with no automatic scroll-view wrapper.

Right now, when a field of type UIGrid is resolved and the grid's object has no UIScrollView in its parents, the code makes a child named after the field plus "ScrollView" under the grid's parent. It adds a UIScrollView to that child and moves the grid under it. That bakes in the guess that every list scrolls. It also changes the object's parent, so sibling lookups and layout done later against the original parent probably see a different tree. The lookup by name through FieldObject can also be thrown off, since the object is no longer where it was found.

I'm dropping that special case entirely rather than making it conditional. Nothing in this method shows a reliable signal for when a grid really needs scrolling. A grid resolves like any other component: GetComponent, or Add when it is missing. Callers that want a scroll view still need a look, to check whether they relied on the wrapper. A test should confirm that a UIGrid field keeps its original parent and that no UIScrollView is created.